Several public getters in DataTools carry misspelled names: GetLevelTowStarTime and GetLevelShreeStarTime for the two- and three-star clear times, and GetchieveName, GetchieveGoal, GetchieveAward and GetchieveInfo for achievement fields. Callers have to copy the typos, code search for the real words misses them, and the misspellings spread into callers' locals and fields. The CSV parser's loop variable s1 also says nothing about what it holds. These should become GetLevelTwoStarTime, GetLevelThreeStarTime, GetAchieveName, GetAchieveGoal, GetAchieveAward and GetAchieveInfo. Behaviour must stay exactly the same.

The parser in DataTools splits the text on '\n' into lines. It skips any line that is null, empty or shorter than 3 characters. It reads line 0 as the header and turns every later line into a dictionary keyed by the header cells, stored under the row's first cell. The loop variable holding each line is named s1. Renaming it to line is purely cosmetic. The skip condition, the comma splitting and the i == 0 header branch all stay as they are. The comments about the trailing '\r', unquoted commas and the exceptions thrown on length mismatches or duplicate keys still describe the code unchanged.

The getters are the part callers actually see. GetLevelTowStarTime and GetLevelShreeStarTime read "二星通关时间" and "三星通关时间" from dataLevelInfo. The four Getchieve* methods read "成就名称", "条件", "奖励" and "说明" from dataAchieveInfo. The misspellings are in the method names only; the column keys they look up are correct. I will rename the methods and leave their bodies, keys and int.Parse calls exactly as they are.

I considered keeping the old names as [Obsolete] forwarders, but this is a game project, not a library. Every caller is inside the solution, so a clean rename is simpler and leaves no misspelled names behind. The known caller is StaticData. It calls all six methods and mirrors the typos in its locals and its initializer fields, towStarTime and shreeStarTime. Once those fields become twoStarTime and threeStarTime, the level-info class that declares them has to change with it. So does any other reader of those fields, probably the level-select or result screens, and those need a look. The same goes for the achievement name, goal, award and info getters. I'll update StaticData's calls and search the whole project for any remaining references.

I'm doing the same kind of cleanup in other files at the same time, where the names don't say what the value holds. In Timer, tpmeTime becomes firstRunTime, cha and num become elapsed and days, and chip1 becomes parts. In UIAchievement, LoadingAhcieve becomes LoadingAchieve. A field renamed there, renCount to resCount on GetResAnimArgs, means its declaring class must change too, and I must check every place that sets it. Unity is a concern. If any renamed member is a serialized field, or a method wired to a UnityEvent or button in the inspector, the saved binding drops silently. Those bindings need to be checked in the scenes and prefabs, not just in C#.

Tests should fix the behaviour, not the names. Given a small CSV with a header and two rows, the parser must return the same dictionary as before. A CRLF file must still leave '\r' on the last string cell, and lines shorter than 3 characters must still be skipped. The level getters must return the parsed two-star and three-star times. The achievement getters must return the name, goal, award and info column text. A compile of the whole project is the main check that no caller still uses an old name.